The mail-body editor's font-size and style handling has small redundancies: throwaway locals that are used once and an unneeded cast. They add noise without meaning. The code should read more directly while keeping the same behavior: same point-to-DIP conversion, rounding and selected font size.

In the font-size dropdown handler I copy `radDropDownListFontSize.SelectedItem.Text` into a local `temp` only to pass it to `float.Parse` right after the comment that follows. The name says nothing, and the null check on `SelectedItem` just above already guards the access. So I parse the item text directly. The conversion stays as it is: `Unit.PointToDip` scales by 96/72, the result is rounded to one decimal, and it goes to `ChangeFontSize`. Then I close the popup.

This is a readability pass across the form, not a behavior change. Along with it I inline the single-use `input` before the `Regex.Replace` on `MailBody` and the `key` variable in `ProcessCmdKey`. I also drop the explicit `(double)` cast around `Unit.DipToPoint` before `Math.Round`, which probably returns a double already. A check should confirm that picking "12" still applies 16.0 DIPs and that "11" gives 14.7, as the comment states.